Two sign-printing tests accept the first printed PDF that has more than one page. That can be a leftover or unrelated printout, so the tests may check the wrong document and pass or fail by luck. Each test should wait for the PDF that matches its own print: the marker text in one case, and a blank letter-method output at the expected page width in the other.

The `Printed` helper takes an action and a predicate, and probably returns the first captured PDF that satisfies the predicate. Both calls use only `p.Pages.Count > 1`. In the pieces test that is too loose. A multi-page PDF from an earlier print, or one without the "STEAM" marker, would be accepted, and then the later asserts on page count and the 72pt short side would fail or pass by chance. I am adding `p.Words.Contains("STEAM")` so that the test only accepts the sign it just made.

The letter-method test reuses `pdf` after an earlier print, which makes a stale match even more likely. There I am requiring that `p.Words.Count == 0` and that the first page width is within 1 of `width * 0.72f`, so the test matches the letter-method output specifically. I am not changing the assertions. The narrower predicates are what make `Assert.Equal(count, ...)` and `Assert.Equal(3, ...)` meaningful. I keep the test-side match tolerant rather than changing `Printed` itself, because the helper is probably shared by other tests.